On Linux under Mono, the main window's web links (the DLG shop and biogas pages, among others) and its help PDFs do not open in the default browser or viewer. Users only get an error box. On Windows, opening already works and must keep working the same way.

Today the click handlers in EvdeRa_00001 pass the address straight to System.Diagnostics.Process.Start and show any exception in a "Hinweis" message box. On Windows this goes through the shell and reaches the registered handler. On Mono under Unix, shell start does not reach the desktop's default program, so the links fail. The cause lies in how each call site starts the target, not in any single handler. I want one shared helper, Oeffnen, that every site calls and that returns the Process, so proc stays assignable. If the platform is not Unix, it simply returns Process.Start(target). On Unix it runs xdg-open with UseShellExecute off and the target in quotes. For file paths that are not URLs, which I detect by the absence of "://", it first turns backslashes into slashes so that template paths work.

The same swap is needed in the other handlers: the picture-box links, the Vorlagen PDF handlers and the energy page. The comments that mention Process.Start also need updating. The existing Try/Catch stays, so a missing xdg-open still ends in the message box. A test should pin down that clicking these controls no longer shows a box.